The "export to JSON" button on the purchase register screens writes XML into a file with a .json name, so other tools cannot read the file as JSON. The export should write the listed rows as real JSON. The printed report's selection formula also runs the org code straight into "and" (for example "=1and"), which gives a malformed filter. The keyword needs a separating space.

Right now the JSON export handler sets the dialog filter to "jsondata|*.json" and then calls dt.WriteXml with XmlWriteMode.IgnoreSchema. The comment even says it is the same XML as the spreadsheet save. I'll serialize the DataTable with Newtonsoft.Json.JsonConvert.SerializeObject and write it out with File.WriteAllText. That gives a JSON array of row objects keyed by column name. I'm not hand-building the JSON because Newtonsoft probably already serializes DataTables this way. The spreadsheet save stays on WriteXml. A sibling register form has the identical export and needs the same fix. The tests that read both files with DataSet.ReadXml have to change to parse the JSON file with JArray. They should check that there is a single row with the invoice number, and that Grand_Total comes through as a number.

The selection formula appends "and {Purchase.ReceiveDate} in #...#" with no leading space. Whatever comes before it ends in a value, so the result is "=1and". I'll add the leading space here and in the sibling form, and update the expected selection-formula strings in the tests. The MM/dd/yyyy date literals stay as they are.